The end-of-match and chance code in the match simulator is hard to follow. The chance bias is reset in two places. Relationship ratings are computed even when the player sat out, and a flag inside the rating helper then zeroes them. Earnings are paid between two separate `tookPart` blocks. There are also fallbacks that quietly turn missing item properties or zero team scores into defaults. I want the same match results with a flow that reads straight through, and bad data should surface instead of being silently smoothed over. This is part of a wider cleanup of defensive clutter across the game code.

Today the chance coroutine tests `!onPitch` or a failed dice roll against `myChanceProbability + nextChanceBias`. On that path it clears `nextChanceBias` and hands off to `playTeamChance`. On the other path it clears the same field again a few lines later, after picking the chance type. Both paths end with the bias at 0, so the reset belongs in one place. I will compute a `myChance` boolean first, reset the bias once, and then branch. The dice call still only happens when the player is on the pitch, because the `&&` short-circuits as the old `||` did. The roll and the comparison keep the same operands, with the test flipped, so the outcome does not change.

At match end, the three final relationship ratings are computed before the result is settled. `relationshipRating` takes `tookPart` only so it can return 0 for a player who did not play. Those values are only used inside `tookPart` blocks, and there are two of them: one saves `PlayerMatchStats` and unlocks achievements, the other applies `changeRelationship`. `payEarnings` sits between them. I will call `payEarnings` right after `simulateRestOfGameDay` and merge the two blocks into one. The ratings are then computed inside that block, and `relationshipRating` loses its `tookPart` parameter. It keeps the `totalActivities == 0` check, since that guards a real division. Its summary should say it returns 0 without a chance. The formula must stay identical to MatchEndManager's, because the bars there preview the stored value minus the floored rating.

One ordering effect needs stating plainly: earnings are now paid before the stats row is written and achievements are unlocked, not after. I expect `payEarnings` not to depend on the new stats row or on achievement state, but I still need to check that in its body. It already takes `player` and `won` explicitly, which is a good sign.

The `Math.Max(1, …)` guards in the attack-strength computation and in `myTeamShare`, and the `ContainsKey` check in `itemProperty`, are the same kind of quiet fallback the rest of this cleanup removes. I want them gone so the arithmetic reads as intended. Removing them is only sound if team scores are always positive and store items always carry the properties asked for. I have not confirmed either, so these need a look. With two zero scores, `myTeamShare` would produce NaN instead of a share. A missing property key in `itemProperty` would now throw instead of giving 0. I must verify how `TeamScore` is produced and how `ItemProperties` gets filled before relying on this.

I also looked for an alternative: keeping `relationshipRating(points, tookPart)` and just moving the calls. That still leaves a parameter the call site already makes redundant, so dropping it is cleaner. Other call sites of `relationshipRating` would have to change too. I expect it is only used here, but I will search to be sure.

Tests should cover four things. First, with a seeded random source, a player off the pitch and a player on the pitch who fails the roll both go to `playTeamChance` with the bias reset, and a successful roll also leaves the bias at 0. Second, a match where the player did not take part saves no stats and changes no relationships but still pays earnings. Third, a match with zero activities gives rating 0 while still saving stats. Fourth, stored relationship changes equal MatchEndManager's preview for a normal match.